When a player switches characters, the critical bullet damage range is computed using the previous character's critical damage rate, not the new one's. The critical damage figures should reflect the newly selected character as soon as the switch happens.

In changeCharacter, getAttackPower and getAttackSpeed run first, and bulletCriticalDamageRate and bulletCriticalRate are only assigned after them. The attack power path computes bulletDmgMax and bulletDmgMin and then multiplies both by whatever bulletCriticalDamageRate currently holds to get bulletCriticalDmgMax and bulletCriticalDmgMin. The comment there even admits the rate is set only after the call. So after a switch, the critical damage range uses the prior character's rate, or the default if this is the first selection. It only becomes right the next time attack power happens to be recomputed.

The fix is to assign the critical damage rate and critical rate first, then call getAttackPower and getAttackSpeed. I'd rather reorder than duplicate the multiplication in changeCharacter, because the derivation stays in one place. Moving getAttackSpeed as well is probably harmless, but it still needs a look to confirm it doesn't depend on anything set between the calls. The comment also needs updating to say the rate is set before the call. A test should switch between two characters with different critical damage rates and check that bulletCriticalDmgMax equals bulletDmgMax times the new rate.